The input handler in CharacterMovement casts `speed` to `object` by hand on every call to MoveUp, MoveDown, MoveLeft and MoveRight. The casts add clutter to the eight-direction branching and make it harder to read. We want the calls to pass `speed` plainly. Movement must not change: straight moves, and diagonal moves that apply two steps, must behave exactly as they do now.

The handler checks the "Up", "Down", "Left" and "Right" buttons. It tests the four diagonal pairs first, then the single directions. A diagonal calls two of the Move methods, which is why the comment says a diagonal is faster than a straight move. Every call wraps `speed` in an explicit `(object)` cast. MoveUp takes an `object Speed` parameter, and the other Move methods probably do too. The compiler already converts, or boxes, the argument to `object` implicitly, so the cast does nothing except add noise. I plan to drop the cast at each call site and keep the parameter types and branch order as they are. Changing the parameters to a concrete type might be cleaner, but the methods are virtual and may be overridden or called elsewhere, so that is a wider change than this cleanup needs.

One thing to check first is whether any Move method has another overload, for example one taking a float. If it does, removing the cast would change which method the call binds to. A test should confirm that each single direction calls its one Move method with the same `speed` value as before. It should also confirm that each diagonal pair still calls both methods.